In FilterProduct, the local lists objModel and objModel1 have names that say nothing about what they hold. One holds the products matching a condition and component. The other holds the subset that fits a given vehicle model. Readers have to trace the queries to learn which list is returned. Please give them clear names so the method reads plainly, with behavior left exactly as it is.

FilterProduct first queries tblProductMgmts for rows whose Condition and idComponent match and projects them into ProductMgmtList with id and Name. That result goes into objModel. If anything comes back, it loads tblProductVehicles with AsEnumerable, keeps rows whose idMakeModel equals idModel, and joins them to that list on idProduct = id. The joined result goes into objModel1, which is what the method returns. The names objModel and objModel1 hide this two-step meaning. The "1" suffix especially suggests a copy rather than a filtered subset.

I'll rename the first list to products and the second to fittingProducts, and update the Count check, the Join argument and the return statement to match. I'm deliberately not touching the query shape. Moving the join into the database or dropping AsEnumerable would be a behavior and performance change, not a readability fix. Both lists are locals, so no other code depends on their names. Existing callers and any tests of FilterProduct should pass unchanged. The one thing worth confirming is that the method still returns an empty list when no products match.